The client proxies for the Tiers services no longer line up with their service contracts. IEntrepriseService_Proxy still implements and dispatches against the IEntrepriseService interface in the Lanlavik.CFGIP.General.Contracts namespace. The contract that callers and the service use now lives in Lanlavik.CFGIP.General.Tiers. The proxy should implement that contract and name it on every call, so that it builds against it and the runtime resolves each operation on the right interface. The other proxies that are regenerated for the same reorganisation need the same alignment.

Today IEntrepriseService_Proxy derives from SingleChannelProxyBase and implements Lanlavik.CFGIP.General.Contracts.IEntrepriseService. It has four operations: EnregistreEntreprise, LireEntreprise, LireListeEntreprise and ChargerListeEntrepriseCollaboratifId. Each one wraps its arguments in SingleChannelCallParameter objects and calls CallMethod, passing typeof(Lanlavik.CFGIP.General.Contracts.IEntrepriseService) and the method name as a string. The interface is therefore named in five places: the class declaration and each of the four typeof expressions.

The contract now sits in Lanlavik.CFGIP.General.Tiers, which is the namespace the proxy itself is declared in. That means the proxy implements an interface that callers no longer resolve against. It also gives CallMethod a contract type that probably no longer matches the one the channel dispatches on. The sibling changes point the same way. IEcheancePieceService_Proxy moves to Tiers.IEcheancePieceService. AssociationEntrepriseTiers moves out of Partenaires into Tiers, and TypeFlux moves under Parametres.Tiers.Convention. This is a namespace reorganisation, and the proxies have to follow it.

I will change the implemented interface and every typeof argument to Lanlavik.CFGIP.General.Tiers.IEntrepriseService. The base type and the method name strings stay as they are. One option the code suggests is the short name, as in typeof(IAssociationEntrepriseService) in the association proxy, which resolves because the proxy is in the Tiers namespace. I keep full qualification instead. It matches the rest of this file, and it avoids any ambiguity if another IEntrepriseService is still reachable through a using directive during the transition. Changing the class declaration and the typeof expressions together matters. If only the declaration changed, the file would still compile, but CallMethod would be handed a different contract from the one the proxy implements.

Several details must not shift. The method name strings must still match the members of the Tiers contract exactly, so I need to check that the relocated interface kept EnregistreEntreprise, LireEntreprise, LireListeEntreprise and ChargerListeEntrepriseCollaboratifId with the same signatures. EnregistreEntreprise marks businessResult as Out and reads the result back from businessResultParam.Value, ignoring what CallMethod returns. ChargerListeEntrepriseCollaboratifId passes an empty parameter array. The casts on the returned BusinessResult<Entreprise> and the list types reference Tiers.Entreprise already and stay unchanged. The existing catch blocks around each call are not touched.

Beyond this file, every proxy generated against the old Contracts namespace needs the same treatment. That includes the EcheancePiece proxy; the association proxy, whose AssociationEntrepriseTiers parameter type moves, and the Convention proxy, whose TypeFlux parameter type moves, need the matching parameter-type alignment. Anything that registers or looks up these proxies by contract type, such as service provider configuration or factory mappings, probably keys on the old interface and still needs a look. If the old Contracts.IEntrepriseService is meant to disappear entirely, I should confirm nothing else still references it.

A test should create the proxy with a stubbed SingleChannelCaller and check three things. First, the proxy is assignable to Lanlavik.CFGIP.General.Tiers.IEntrepriseService. Second, each of the four operations reaches CallMethod with exactly that type and the expected method name string. Third, the parameters arrive with their declared types and modifiers: Out for businessResult and In for entrepriseId and listeEntrepriseId. For EnregistreEntreprise, the test should also check that the value the stub writes into the Out parameter is what comes back to the caller.